The main window's code-behind has accumulated noise that makes it harder to read and clutters the build output. One method keeps a second name for a value it already holds, a catch clause declares an exception variable it never uses, which draws a compiler warning, and several parser, model and profile-service references are spelled out with full namespaces while the rest of the file uses short names. I want this tidied so the file reads consistently and builds without those warnings, with no change in behaviour.

In the method that builds an application proposal, `requestedProject` is set from `project` just after the AI call and is used only once, in the `ReferenceEquals(_currentProject, requestedProject)` guard. That guard discards the draft when the user has moved to another listing while the request was running. The alias adds nothing, because `project` already refers to the listing that started the request. I will compare against `project` directly, but I first need to check that nothing in the method reassigns `project`, since that would change what the guard compares. The line declaring `proposal` also has a stray trailing tab, which I will remove.

The catch in the method that calls `Close()` declares `ex` and never reads it, so the compiler warns about an unused variable. I will make it `catch (Exception)` and keep the handler's body exactly as it is. This is only about the warning, not about how errors are handled there.

In the RSS-polling code and the profile-loading handler, `CodeurRssParser`, `CodeurProjectPageParser`, `CodeurProject` and `FreelanceProfileService` are written with full namespaces. Other types in the file, such as `ApplicationProposalService` and `CredentialService`, are used by short name. That suggests the namespaces are probably already imported, but I need to confirm this, because no imports are being added. If a short name clashes with another type in scope, the build will fail instead of silently resolving to the wrong type.

Nothing here should change what the program does. A test worth keeping, or adding, is one where the on-screen project switches while the proposal request is still pending, and the draft is not written.